When an Excel import row carries a device name, the catalog parser and the local import service each work out the item's full name on their own. They must always agree, because a new item should be stored under exactly the name that was matched and checked for duplicates. I want that rule to live in one place.

ExcelCatalog builds fullName inline while parsing rows: the device joins the item name with a space, and the result is trimmed, unless the device is empty or the name already contains it case-insensitively. LocalExcelImportService repeats the same rule for New rows when it builds the creation request. Its version differs slightly, using string.IsNullOrEmpty and the + operator. Both copies say the same thing today, but nothing keeps them in step. If either one drifts, an item is created under a name that classification never matched or checked for duplicates. I'll lift the rule into a public static FullName(itemName, device) on ExcelCatalog, use it in the parser, and have the import service call it. A private copy in each file would leave the same drift risk.

One difference matters. The shared helper tests device.Length, which throws on null, while the service's copy tolerated a null DeviceName. I need to check that the parser never leaves DeviceName null. It probably doesn't, since it reads device as a string, but it needs a look. Tests should cover three cases: an empty device, a device already inside the name in a different case, and a plain join that gets trimmed. They should also confirm that the import line's name equals the name the parser matched.